When the Access ODBC driver is not installed, IsDriverProblem recognises it under the Windows driver manager but not under unixODBC on Linux. There the missing driver is reported as an ordinary database failure. The user needs to be told to install the driver, not to check their database or settings.

IsDriverProblem walks the exception and its inner exceptions. It returns true for DllNotFoundException, for EntryPointNotFoundException, and for an OdbcException that has an error with SQLState IM002 or IM003. Those two states come from the Windows driver manager. When unixODBC can't load the driver library, it probably reports SQLState 01000 with a message containing "Can't open lib". That matches neither check, so the exception counts as a database problem and users get the wrong advice.

I'll accept 01000 only when the message also contains "Can't open lib". 01000 is a general warning state, and on its own it would wrongly call unrelated failures driver problems. I'll also update the doc comment to name both sources. A test should open a connection that names an Access driver which isn't registered and assert that IsDriverProblem returns true. It should also check that a missing database file still returns false.